The download test for a vanished URN details file is roundabout. It deletes the generated file, reloads the reports page and previews again only to get the download link, then deletes the file a second time. It should reuse the link from the first preview.

Right now the test previews report "34" and downloads URNDetails_10052019.txt. It then deletes the file, requests Browser.ReportsPage, previews again and reads hlinkDownloadFile. Because that preview probably regenerates the file, it deletes the file a second time before expecting a 404 from Download/Download.aspx. The extra round trip exists only to obtain a link the first preview already rendered. So I take the link with browser.Link right after the first Preview and before Download, and keep a single delete before the 404 request.

With that round trip gone, the second regex in Link, which matches an anchor with href before the id, probably has no remaining use. I plan to drop it so Link only accepts the id-then-href form. Other callers of Link still need a look, since they would now get null if their anchor puts href first. The test should pin down both results: a 200 with the right filename and content, and a 404 from the same link once the file is deleted.